The packet base type and its body-writing hook are being renamed across the SSH packet classes, so the SSH_MSG_SERVICE_REQUEST packet no longer matches them and will not build. It needs to follow the new naming while sending and reading exactly the same bytes.

Today `ServiceRequestPacket` derives from `SshPacket` and overrides `WriteBody`, writing the service name through `writer.gufjw`. It has a reader constructor and a string constructor, both passing `fpsfw.fclif` to the base, and it exposes the name through `ServiceName`. The base is now `ehtbi` and its hook is `rjvay`. The override has to carry that name, or the compiler finds nothing to override. The sibling packets, such as service accept, debug and ignore, also rename their class, and the GSS continue packet renames its public `Token` property too, so I rename the class to `ozjhg` and the property to `cdgwh` to match. I could keep a forwarding alias for the old names, but that would leave two names for one thing, so I do a straight rename.

The body, the packet type and the constructors keep the same logic. Every caller that builds this packet or reads `ServiceName` has to be updated, probably in the service negotiation code, and that still needs a look. A test should build a request from a name, serialize it, and parse it back through the reader constructor. It should check that the type is `fclif` and the name survives unchanged.